Status values for host lines and the pixel sizes used to find the row under the mouse are written as bare numbers in several places. The numbers 1, 2 and 3 say nothing about enabled, disabled or comment lines. The 25, 23 and 20 pixel sizes only hold while the host table and file list keep their present header and row heights. If a designer change or display scaling alters those heights, the right-click menus enable or disable items for the wrong row. Status should be written by meaning, and hit-testing should follow the controls' real sizes.

Right now the hosts parser sets each item's Status to 3 for a plain comment line, 2 for a line with an entry behind a leading '#', and 1 for an active entry. The enable and disable handlers write 1 and 2 the same way. The meaning only lives in my head and in whatever reads Status later. The mouse handlers are worse. tables_MouseDown assumes a 25-pixel column header and 23-pixel rows, and fileList_MouseDown and fileList_MouseUp both divide by 20, which an old comment says is fileList.ItemHeight. Those constants silently drift from the controls whenever a height changes, and then the menu commands turn on or off for the wrong row.

For status, I use the named values of the status enumeration (HostStatus: Enable, Disable, Comment) cast to int wherever Status is assigned. Status stays an int, so anything that stores or compares it numerically keeps working, as long as the enum members map to 1, 2 and 3. I still need to confirm that mapping where HostStatus is declared. It would be tempting to change Status itself to the enum type, but that would ripple into rendering and saving code I haven't checked, so I keep the cast.

For hit-testing, I read this.tables.ColumnHeadersHeight and this.tables.RowTemplate.Height, and this.fileList.ItemHeight, instead of the literals. That also lets me drop the comment tying 20 to ItemHeight. The guard rY > ColumnHeadersHeight still keeps header clicks out. This matters because integer division of a small negative offset truncates to row 0. RowTemplate.Height only matches rows that are not resized individually, and the table calculation still ignores scrolling, as its comment says. Both are unchanged here and deserve a separate look.

A test should parse a hosts text with an active line, a '#'-prefixed entry and a pure comment, and check that Status comes out as 1, 2 and 3. It should also run enable and disable on selected rows. For the mouse handlers, I'd set non-default header, row and item heights and check that clicks just inside and just past the last row toggle the menu commands correctly.